Several model classes, including this one, build their data-procedure call strings from `SysDataSP`, and callers read or set it too. No file declares it, so the models don't compile. Each class should expose its stored-procedure name as a readable, settable value so calls resolve.

In this class, the method that builds the search call interpolates `SysDataSP` into a "Call …(#System.EntryObjectOwnerFK#=…" string. Nothing here declares a member by that name, which is why the build fails. The class probably already has a backing `_SysDataSP` field somewhere in it or in a partial, but that still needs a check. I plan to add a property whose getter and setter go straight to `_SysDataSP`, so the stored default stays the single source of the value. I could instead change each call site to read `_SysDataSP` directly. I won't, because callers outside the class also reference `SysDataSP` by that name.

The same member is missing across many models, so each one gets the same property. It should be static or instance to match how that class declares `_SysDataSP`. Here I make it static, which assumes the backing field is static; I still need to confirm that, because a static property cannot touch an instance field. A check should pin down two things: the project compiles, and assigning `SysDataSP` changes the procedure name that appears after "Call" in the returned string.